ClutterFactor borrows TeleportMetres, a distance threshold, as its 50 m/s speed breakpoint. Any retune of the teleport distance would silently change how ground clutter fades with speed. The clutter curve should keep its current shape no matter what TeleportMetres is set to.

ClutterFactor builds two speed ramps. The slow ramp runs from ClutterCalmSpeed up to TeleportMetres, and the fast ramp runs from TeleportMetres up to 75. The comment admits TeleportMetres is being reused as a 50 m/s speed. That ties a teleport distance in metres to a clutter speed in metres per second. They share a value only by chance, and anyone adjusting teleport detection would shift the clutter fade without noticing. I'll write 50f directly as the upper edge of the slow ramp and the lower edge of the fast ramp. I'll also trim the comment to the worked example: 0.725 at 35 m/s on the ground, and 0 at 75 m/s or more. The 38–58 height ramp already uses literals, so this makes the function consistent.

A named constant is an option, but it would only be used here, and the literal now sits beside 75f and the height numbers. Behaviour holds only if TeleportMetres really is 50. I still need to check its definition, and check whether anything else depends on that value. A test should pin ClutterFactor at 35 m/s on the ground to 0.725, at 75 m/s to 0, and at 50 m/s to 0.45 on the ground.